The archive panels compute kill/death and win-rate values with casts that do nothing: the divisor gets its own float cast even though the numerator already forces float division. Clean this up across the panels so the arithmetic reads clearly and the displayed numbers do not change.

In PvpArchivesPanel and its sibling panels, the win rate divides WinCount by TotalCount, and the K/D divides KillCount by DieCount clamped to at least 1. Both operands are cast to float. In C#, once the numerator is float, the integer divisor is promoted to float anyway, so the second cast changes nothing. In the K/D case it also adds a pair of parentheses, which makes the line harder to read. I'll drop only the divisor's cast and keep the numerator cast. That cast is the one that matters: without it both sides would be integer and the result would be truncated.

This pattern repeats in SportArchivesPanel, PerArchivesManager, SportArchivesItem, PvpArchivesItem and QualifyingBottomPanel, and probably in other places too, so I'll change them all together. A test should check that the output is unchanged. For example, 3 wins of 8 still shows "37.5%", and kills with 0 deaths still show the kill count as the ratio.